Joystick input does nothing in the console interface. Menu navigation, selecting sub-interfaces, turning and character movement driven by the analog stick all behave as if the stick were centred: the radius checks against 100 and the minimum move radius never pass, and turning and direction tests read a zero vector. The helpers that read the stick compute the values, but the callers never see them. The stick vector and the derived angle and radius should reach every caller, so that stick-driven navigation and movement respond again.

Every stick-driven path in CInterfazConsolas goes through two helpers. Pri_GetVectorJoystick fills a TVector2 from the axes in a TDatosJoyIC. Pri_GetAnguloYRadioJoystick calls it, sets the radius with GlobalMembers.ModVector, and sets the angle with SetFromVector using x and the negated y. Callers then compare fRadio against 100f or m_fMinRadioMoverse, read pCoordsJoy.x to pick a turn direction, or run sector tests on the angle. Both helpers take the vector and the angle as plain parameters, and only the radius is passed by ref.

TVector2 is probably a value type, since callers create it with default(TVector2). TAngulo probably is too. If so, each helper writes into its own copy. Pri_GetVectorJoystick fills a local that Pri_GetAnguloYRadioJoystick never sees, so the radius is always computed from a zero vector and is zero. The angle written inside the helper is dropped as well. Every caller therefore sees a centred stick. The pfRadio parameter already shows the intended out-parameter style; the other two parameters just lack it.

The narrowest fix is to make both parameters ref in the two helper signatures and at every call site. I could return the vector, or a tuple of angle and radius, but that would reshape a dozen call sites that are otherwise fine. It would also break the pattern the file already uses with ref fRadio. I could use out instead of ref, but out requires the method to assign every field before returning, and I can only be sure Pri_GetVectorJoystick assigns x. The callers already initialise their locals with SetZero, default or c_ZeroAng, so ref adds no new burden on them.

One call site needs care. It starts from TAngulo.c_ZeroAng assigned to a local and passes that local. If TAngulo is a value type, passing the local by ref changes only the copy. If it turned out to be a reference type, the helper would mutate the shared zero constant, with or without ref. I want to confirm TAngulo's kind before relying on the change there. Separately, Pri_GetVectorJoystick builds a fresh TDatosJoyIC rather than reading live device state. Whether that yields real axis values still needs a look, because the ref fix only helps if the axes carry data.

Both helpers are public, so callers in other files would break on the signature change. The compiler will list them, and each needs ref at the call. Inside this file the callers are the menu handlers, the sub-interface selection, the left/right direction check that reads pCoordsJoy.x, the turn handler that compares pVectorJoystick.x with 100f and adjusts m_AnguloDeltaGiro, and the two order-building paths that fill a TOrdenUsuario. Pri_GetAnguloYRadioJoystick itself must pass its local vector by ref to Pri_GetVectorJoystick, or the radius stays zero.

A test should feed known non-zero axis values and check three things. Pri_GetVectorJoystick should fill the caller's vector. Pri_GetAnguloYRadioJoystick should return a radius equal to the vector length. The angle should follow the documented convention: y negated, so pushing up gives 90 and angles grow counter-clockwise. A second check should confirm that a stick beyond the radius threshold actually triggers navigation, and that a centred stick still does not.